In ChooseLevel, the loop that assigns small level icons splits each entry of sIconIndex into level numbers, but the split result is held in a vague temporary name, tempString2. That makes the loop harder to read and maintain. The variable should be renamed to say what it holds, with no change in behaviour.

In this loop, each sIconIndex[i] is split on '_' into an array named tempString2. Each piece is parsed with int.Parse, and one is subtracted to get an index. If the index is at least 0 and below nArrLength, arrSmallIcon[index] gets tex. The pieces are level numbers; the comment says numbers outside 1 to 60 are ignored. The name tempString2 says nothing about that, and it reads as a leftover from an earlier tempString. Renaming it to sLevelNumbers makes the intent plain and follows the s-prefix style already used by sIconIndex and sTempLength.

This is only a rename, so it touches the declaration, the Length used in the loop bound, and the indexing inside int.Parse. The bounds check, the parsing, and the assignment stay exactly as they are. I should check that no other variable named sLevelNumbers already exists in the enclosing method. Behaviour does not change, so no new test is needed. A test that maps a string like "1_2" to icon slots 0 and 1 would still pass.